The AutoMapper configuration tests for the REST API (LANROTRO) mappings no longer match the domain models. Segment, Nation and CompetitionSetting have changed shape and defaults. Several assertions still expect nulls, a zero sort order, or a Name2 field that the models no longer provide, so the suite breaks. The tests should again say what the mapping promises: members the map ignores or leaves out keep whatever the model itself starts with, and a Nation never picks up the source's short name in any field.

Today these tests encode the old models. For an empty segment DTO they expect VerificationRule and QualificationCriteria to be null. With SortOrder ignored, they expect it to stay 0. For Nation they check that Name2 stays null because ShortName is not mapped. For CompetitionSetting they expect an ignored Season to be null. The models now behave differently. VerificationRule and QualificationCriteria probably became value types or enums, so null is no longer a possible value. Segment starts SortOrder at 1. Nation has no Name2 and is keyed by NocCode, with LongName and SortCode beside it. CompetitionSetting gives Season a non-null initial value.

I won't hard-code each new default. Where the intent is "untouched by the mapper", I compare against the default of the type or, for Season, of the model. That means default(VerificationRule), default(QualificationCriteria), and new CompetitionSetting().Season. This way the tests keep checking the mapper and not the model, and a later change to Season's default won't break them. SortOrder is the exception: I state 1 explicitly and say in the comment that it is the Segment default, because the comment already tells readers that ordering must be assigned after mapping.

The Nation test needs a new form, since the field it checked is gone. I'll assert that the source short name, which is probably "US" in that DTO, appears in none of NocCode, LongName or SortCode. The message explains that NocCode is the key and that LANROTRO sends ISO country codes. One caveat: if the DTO's other fields ever contain "US", this assertion would be ambiguous, so the DTO setup still needs a look. The collection assertions nearby already accept either null or empty, and they stay as they are.